Resizing a face track gives the wrong size: whatever rate is passed in, its size is halved, while its eye and nose points scale by the real rate. The point worked out from the left eye also lands on the wrong side horizontally. Both should follow the face.

Today `Resize(sizeRate)` builds the new size from Width / 2 and Height / 2, ignoring `sizeRate`. Yet it scales EyeL, EyeR and Nose by `sizeRate` with an int cast. Only a rate of 0.5 keeps size and points in step; any other rate leaves the box out of proportion with its landmarks. I'll scale width and height the same way as the points: multiply by `sizeRate` and cast to int. The truncation then matches the point handling. I won't hard-code some other fraction.

The derived point near the left eye takes a fifth of the eye-to-nose difference. It subtracts that on Y, which moves toward the nose, but adds it on X, which moves away. The X sign is the odd one out, so I'll subtract on both axes. The point then always sits between the eye and the nose. The integer division still truncates, as before. A test should resize by a rate other than 0.5 and check that the size scales by that rate. It should also check that the derived point lies between EyeL and Nose on both axes.